The news entity cannot carry a headline or body text. Pages and tests that need a news item's title have to write it to the database with raw SQL after inserting. News items should be creatable and readable with their title and contents like any other field.

Today the news entity maps newid, newCategoryId, classid, createTime and the rest, but not title or contents. So LINQ to SQL inserts rows without them, and reads never fill them. The existing test works around this by running an UPDATE on [news] to set [title] after Insert. It also identifies items by newid, because the titles aren't on the objects. GetProductInfoByIds returns a DataTable with a title column, so the columns probably already exist in the table and only the mapping is missing.

I'll add _title and _contents backing fields with Column attributes, following the pattern of the existing properties. Title is NVarChar(100). Contents is NText with UpdateCheck.Never, because SQL Server cannot compare ntext in the optimistic concurrency WHERE clause and updates or deletes would otherwise fail. The test should insert both fields through the manager and check ordering by title. It should also read title and contents back from GetProductInfoByIds, and delete must still succeed.